In the traffic chart, the tooltip shown for a blue data point labels the flow value with "m", a distance unit. Users read it as metres. In both the Chinese and English displays the tooltip should show the unit as m³/h, matching what the value actually measures.

When a blue data point is hovered, the tooltip handler formats dp.YValues[0] with DOT2 and appends "m". It stores the result in m_distance and builds e.Text as the time plus "流量:" in Chinese or "Traffic:" in English. The suffix is probably left over from a distance chart, which the field name m_distance also suggests. Under a flow label the unit is simply wrong.

The fix is to change the suffix to "m³/h" in both the chinese and english branches so the two languages stay consistent. I am leaving the m_distance name alone; renaming it would be churn with no change in behaviour. A grid elsewhere now also hardcodes "m³/h" instead of calling SignalSourceUintSelectionFun(7), so the unit agrees between grid and chart. A test should check that the hover text in each language ends with the value to two decimals followed by "m³/h". The ³ character also needs to render correctly in the tooltip font.